The null-safe helpers `HasItems` for a `Dictionary<T, T2>` and `ItemCount` for a `List<T>` can only be called as static methods today. Callers want to write `dict.HasItems()` and `list.ItemCount()` directly on the collection, including on null references. The existing static call style must keep working.

Today `HasItems<T, T2>(Dictionary<T, T2>)` returns false when the dictionary is null and otherwise checks that `Count()` is greater than zero. `ItemCount<T>(List<T>)` returns 0 for null and otherwise returns `Count()`. Both are plain static methods, so instance-style calls such as `new Dictionary<int,int>{...}.HasItems()` do not compile. I am adding `this` to the first parameter of each. That makes them extension methods, and the existing `CGH.HasItems(...)` and `CGH.ItemCount(...)` calls still compile unchanged. The enclosing class probably already qualifies as a static non-nested class, since extension methods require that. I should confirm this.

The null checks stay inside the methods, so calling either one on a null reference still returns false or 0 instead of throwing. Before this, I need to check whether any other overloads in scope could make the new extension calls ambiguous. Tests should pin down the extension form on a dictionary and a list, and the static form with null, which should give false and 0.